The MonoBehaviour scripts are cluttered with redundant casts. There are `((Component)this).transform`, `((System.Array)arr).Length`, `(float)0` and double casts on colliders. They make simple movement and trigger logic hard to read and maintain. The scripts should use the plain member and property forms while keeping the behaviour exactly the same.

In KicsitMozgatoBasz, Start records the starting x and z. Update translates the object by 0.01f * Time.deltaTime on x and z. It then snaps x back to curX once it passes curX + 0.01f, and z back to curZ once it passes curZ + 0.007f. Every access goes through `((Component)this).transform`, and the zero argument is written `(float)0`. A MonoBehaviour already inherits `transform` from Component, so the cast adds nothing. An int literal 0 also converts implicitly to the float parameter of Translate. I'll drop both and leave the logic alone: the negated `<=` comparisons, the temporaries and the order of the assignments all stay as they are.

The same clutter runs through the related scripts. Zombie casts arrays to System.Array for Length. TriggerDamage and TriggerCollect double-cast `other.collider`. OnClickEquip casts to UIWidget. EnemySpawner, OnClickBuy and MoveTo cast `this` to Component. I'll tidy those the same way so the scripts read consistently, and check the files I don't touch now for the same pattern. Because nothing changes semantically, a play-mode check should pin down that the object still drifts and snaps back at the same thresholds.